The test harness can start the stub server, or restart it with new options, but it cannot take it offline while the phone keeps running. Tests therefore cannot check how sign-in behaves when the service is unreachable: whether the user gets an error and can retry once the service is back.

Right now StartServer kills the previous stubs/Server process inline and waits for it to exit before launching a new one. Dispose calls server.Kill(true) with no null check, does not wait for exit, and does not check whether the process already ended. I want a test that stops the server mid-session, taps ContinueBtn, expects the login-failure dialog, then starts the server again and dismisses the dialog. Doing that needs a public stop operation, so I'm moving the kill-and-wait logic into StopServer.

StopServer has to tolerate repeated calls. A test may stop the server and then Dispose runs later, so I guard with server != null && !server.HasExited. Killing an exited process would probably throw. StartServer and Dispose then both call StopServer, and Dispose also gets the wait-for-exit. The new test should pin down three things: the error dialog appears, Settings.AuthData stays null while the server is down, and a retry after restart succeeds.